Three problems with flushing configs. Once a send goes to one of the local development hosts, every later send in the same process goes over plain http, even to remote targets that need TLS. The protocol should follow each target's own host. Turning on Lua generation in the config does nothing, because the flush never asks for Lua output. The client JSON text file and its bytes file, which the output helpers write, should share one file name with the flusher, so the two outputs cannot drift apart.

`useHttps` is a public static property that starts as true. In the send path, the host check only ever sets it to false, when the host is one of the four hosts contacted without TLS. Nothing sets it back to true. So the first send to a local host changes the scheme for every send after it in the process, and remote targets then get an `http` URL. The doc comment on the property describes exactly that. I could make the scheme a local in the send method. But `useHttps` is public and other code may read it, so I'd rather keep the property. Each send will assign it from the current host as the negation of the local-host check, so a remote send after a local one gets `https` again. I'll rewrite the doc comment to say the value is set per send from the target's host.

For Lua, the flush already chains `GenPHP` and `GenCs` off `CodeGen.Inst` using config-backed properties. I'll add a matching `GenLua` property that reads `JsonConfig.Ins.Gen_Lua` and extend the chain. This assumes `CodeGen` exposes a chainable `GenLua`; I still need to check that, and add it along with a Lua flusher if it's missing.

The text and bytes output now lives in `FlushHelp`. It writes `ClientJson.txt` and, through `Path.ChangeExtension`, `ClientJson.bytes`, both from `FlushData.JsonFileName`. That constant is private today, so I'll make it `internal`. A test should run a flush of the dev target and pin down several things. The text file should exist under `codegen/json` and already be minified. The bytes file under `codegen/bytes` should be a 16-byte MD5 header of the UTF-8 body, followed by that body. The log should record the success. Ideally another test checks that a remote send made after a local one builds an `https` URL.